The wizard's Overview page always reports "Block does not generate C code", even after the user turns code generation on in the C Code page. Every other choice is summarised correctly, so this one line misstates what the wizard will produce. The Overview should reflect the C Code choice and update when the user goes back, changes it and returns.

The overview builder appends one bullet per choice to labelOverview. For code generation it checks whether the replacements dictionary holds the key "$IDC_CG_WANT_CODE$". That looks like a control-ID-style name, probably not the key the C Code page writes when the isCCode box is ticked. So the lookup never succeeds and the else branch always wins. Keeping that name and having the C Code page also write it would be a workaround that leaves two names for one setting. Instead I'll make the overview look up "$WANT_CODE_GEN$", which is probably the key the page and templates already use. I still need to confirm that the C Code page sets that exact key and removes it when unticked.

The test should drive the whole wizard: set the base and block names, tick custom data types, tick C code, and on the menu page clear the second menu level and tick the custom dialog. Then it reads the overview and asserts the full block of bullets, including the generates-C-code line and the "My Blocks / My Block" menu fallback. It then goes back to C Code, unticks the box, and checks that the overview now says the block does not generate C code. That second check pins down that the bullet follows the current state and is not a stale or hard-coded value.